The job-licence tests never check what activation does when the activation service returns a lease that no approved key signed. A client that reports success can hand back a lease whose claims look plausible and whose signature is meaningless. I want a test showing that activation refuses such a lease, whatever the client says, and writes nothing to the licence store. The in-memory licence store used by these tests also needs to keep compiling and working against the current store contract. Without this test, a regression that lets an unverified lease be stored would go unnoticed.

The tests in this class exercise job-licence behaviour through test doubles: a `TestDevice`, a `MemoryLicenceStore` that keeps the last written state in `State`, and a counting submission policy. None of them drives `ActivationCoordinator` with a client that misbehaves. The coordinator is built from a device, a store factory, an `IActivationClient` and the approved public keys, so it looks like the right place to pin down that the client's word alone is not enough.

I'll write a small `IActivationClient` double whose `RedeemAsync` and `RenewAsync` both return a fixed `ActivationExchange`. `GetPolicyAsync` throws `NotSupportedException`, so the test fails loudly if activation reaches for it unexpectedly. The exchange carries `BetaLeaseClaims` that are otherwise well formed. They name the device's key hash and a valid window starting now, and they reference the single approved key id from `ApprovedBetaKeys.PublicKeys`. They are wrapped in a `SignedBetaLease` whose payload is the JSON-serialised claims and whose signature is 64 zero bytes. Using the real approved key id keeps the test honest: the lease is refused because of the signature, not because of an unknown key id or a mismatched device. I'd rather build the claims directly than reuse a real signing helper, because the point is that the bytes were never produced by the key.

The assertions are two. `ActivateAsync`, called with a well-formed invitation code, consent given, the approved disclosure version, a client version, and its final flag set to true, throws `DomainValidationException`. Afterwards `store.State` is still null. The second check matters as much as the first. An exception thrown only after persisting would still leave a bad lease behind.

The store double also has to follow the store interface, which probably now asks for `WriteVerifiedOnlineAsync`, taking an `OnlineLicenseWriteReceipt`, and `RepairAsync`, taking an `OnlineRecoveryReceipt`. For a memory store the simplest faithful mapping is to forward both to the existing `WriteAsync`. The online write passes the receipt's state and expected revision, and repair passes the state with no expected revision. That keeps `State` as the single observable result. `System.Text.Json` is needed for the serialisation. The other test files changing alongside this one probably depend on shared helpers; I still need to check that this file builds against them.